The SMC file listing in the application layer has fallen out of step with the domain model. The SMCFile entity now exposes its file name as Name and its project navigation as Project, so the query in this service no longer compiles. The service also still imports the Application.Shared namespace, which it does not need. The listing should build again and behave as before: text and exact-name filtering, filtering by project id, and the project name shown on each row.

Today the SMC file query eagerly loads ProjectFk. It filters with SMCFileName.Contains for the free-text filter and SMCFileName equality for SMCFileNameFilter, and it checks ProjectFk.Id against ProjectIdFilter. When it builds each row it reads ProjectFk?.Name into ProjectName. The SMCFile domain type in Core.DomainModels now names these members Name and Project, so every one of those references fails. The same consolidation shows up elsewhere: DTOs are being pointed at Core.DomainModels, and stray usings such as Application.Shared are being dropped. I'll remove that using here as well, since nothing in this file needs it anymore.

The fix is to rename references in place, not to add adapter properties on the entity. The model is meant to be the single source of truth, and aliases would only keep the old naming alive. I keep the null guard on Project in the project-id filter and the null-conditional when reading ProjectName, because an SMC file may have no project. The Include must target Project so the name loads with the file. The "false ||" prefix in the text filter is harmless and I leave it alone. The DTO mapping through ObjectMapper may also depend on the renamed members, so the SMCFileDto mapping needs a look. A test should check that filtering by name substring, by exact name and by project id returns the right rows, and that ProjectName is null for a file without a project.